On a level that still has stops left to make, parking the truck in the end point completes the level anyway. The level should only finish once every stop is done. A failed level should also stay failed, even if the trailer moves back afterwards.

In EndPointCollision, while the player is inside the trigger and the game is InGame, curr_time counts up and fills the parking image. Once it passes 1.5 seconds, the else branch clamps the timer and runs the completion path. Nothing there checks GM.StopsCount, so remaining stops are ignored. I'll make that branch an else-if on GM.StopsCount <= 0. I prefer this to resetting the timer: a truck still waiting in the end point completes as soon as the last stop clears. While stops remain, the branch just does nothing, and the ring stays wherever the last increment left it.

The test on level 3 with a stop waits 1.6 seconds in the end point. It should pin down three things: the state stays InGame, GamePlayUI stays active, and the Controller object stays inactive, so no completion UI swap leaks through. In the trailer-fall test, after LevelFail I'll resume play, move TrailerHorse back down and assert the state is still LevelFail.